In a row list with the edit panel open (for example «Тип структурного подразделения МО»), changing a row's name in the panel and then pressing Down asks about the unsaved edit twice under Mono. That happens because the grid selects the next row twice for one key press. The user should be asked only once. Answering «Да» should store the edit in the row that was left and show the next row in the panel. A UI test should pin this down so the double question does not come back.

Today, when the grid's selection changes and no refresh, load or disposal is going on, the list raises its after-selection event. Then, if the edit panel is shown and a row is selected, it queues a BeginInvoke that opens the panel for that row, either as a view when the list is read-only or for editing. Opening the panel over a row with unsaved changes asks whether to save them. Under Mono a single arrow key makes the grid select the new row twice. So two openings get queued, and each one raises the save question. The user answers it twice, and the second answer can undo or confuse the first.

My fix is a guard field on the list. The selection handler queues an opening only when none is already waiting. The queued action clears the guard first, so any later selection can queue again. One queued opening reads SelectedRow when it runs, so it serves both selections of the same key press. I prefer this to remembering the last opened row and skipping repeats. A repeat check by row would also swallow a real reselection of the same row after a refresh, and it says nothing about the timing, which is the real cause. I keep the existing exclusions for refresh, load, disposal and handle creation as they are.

The test goes in the existing GUI test class and reuses its helpers. It logs in as admin, opens the menu item and waits for a visible list with at least three rows. It puts the current cell on the second row, records that row's ID and the third row's ID, and waits until the panel's RowOriginal is the second row. Then it toggles a trailing "+" on the Name text box, so repeated runs do not pile up changes, and fires the grid's protected OnKeyDown with Keys.Down through reflection in a BeginInvoke. A real key is hard to deliver reliably, and BeginInvoke keeps the step from blocking on the modal question. It answers Yes once. If another question turns up, it answers No and counts it.

The test then waits until no MessageBoxForm is open and the panel shows a row. It asserts three things: the question came exactly once, the panel shows the third row, and the stored Name of the edited row equals the typed text. It finishes with the usual discarding close. Under Windows the grid probably selects only once, so the test should pass there both before and after the fix. It pins the behaviour mainly for Mono.